The enemy collector does not reliably head for the nearest coin. It can step away from its target or take the wrong axis and wander. It should move one unit at a time toward whichever coin is closest and pick it up. Enemy coin collection depends on this.

Right now the collector scans every object in `gos` and tracks `closest` by `minSqrDist`. The part that reads the coin's position and sets `x_dir` and `y_dir` to -1 sits inside that loop. It therefore runs once for every object in `gos`, against whichever coin is the best so far at that point. A direction can be flipped to -1 by an earlier candidate and then never restored for the real nearest coin, because nothing in that block sets it back to 1. The axis choice is also inverted. It moves along x when `|dx| <= |dy|`, so it closes the shorter gap first and steps along x even when the two are level.

I'll close the loop first, then compute the directions once from the final `closest`. I'll also flip the test to move along x only when `|dx| > |dy|`. In a tie, this now moves along y. Where `x_dir` and `y_dir` start each frame still needs a look.

A test should load level1 and let the collector run to the coin at (9.5, -0.5). It should check that one enemy coin is counted and four coins remain. Then it should place the collector at (5.5, -1.5), which is nearer to (6.5, -0.5) than to (3.5, -0.5). The collector should reach that coin within two steps.